The SysPanel control in GalneVan.Tools exposes its border-colour choice through a nested enum with the meaningless name MyEnum. Every form in EmailDuplicateAnalyzer that uses a SysPanel sets PanelBorderColor to SysPanel.MyEnum.Default in its designer code, so the name appears across the UI and tells readers nothing. The nested type should have a descriptive name that matches its purpose, BorderColor. All existing panels should compile against it and keep the same default border. Nothing visible should change: this is about readable, maintainable code, and it keeps the designer from generating the old name again.

Right now this form's InitializeComponent sets PanelBorderColor on five panels: sysPanelHeader, sysPanelProgress, sysPanelExptStatus, sysPanelExptHeader and sysPanelAnalysisStatus. Each assignment uses the fully qualified value GalneVan.Tools.SysPanel.SysPanel.MyEnum.Default. The designer writes the nested enum's type name into the generated code, so whatever SysPanel calls that type leaks into every form that hosts a panel.

The root issue lives in the control library. The enum nested inside SysPanel is called MyEnum, which looks like a placeholder that never got a real name. I'm renaming the nested type to BorderColor to match the property it backs, PanelBorderColor. Once the type is renamed, every generated reference to SysPanel.MyEnum becomes a compile error. That covers this file, several other forms and views in the EmailDuplicateAnalyzer and EmailDuplicateAnalyzer.View namespaces, and probably more files. So the designer files have to be updated in the same change.

I considered keeping MyEnum as an alias or leaving an obsolete duplicate enum next to the new one. C# has no type alias that can live inside a class for outside callers, so that option falls away. A second enum with the same members would make PanelBorderColor's type ambiguous to the designer. I also considered regenerating every form by opening it in the designer. That risks unrelated churn in layout code. A direct textual replacement of MyEnum with BorderColor keeps each edit to a single token, and every surrounding property stays exactly as it is: Location, Margin, Name, Size and TabIndex.

The member name Default is kept, so the runtime value assigned to each panel is unchanged and the borders should look the same. One thing I still need to confirm in the library is whether anything depends on the enum's name rather than its value. For example, any reflection, serialized settings or .resx entries that store the type name would break silently instead of at compile time. I also need to search the rest of the project for hand-written references to MyEnum outside the designer files. Those won't show up by opening forms in the designer, though the compiler will catch them.

For verification, the main guarantee is that the whole solution builds with no remaining reference to SysPanel.MyEnum. A small test in the control library could pin down that SysPanel.BorderColor exists and includes Default. It should also check that a new SysPanel reports PanelBorderColor as BorderColor.Default, so the default behaviour these forms rely on doesn't drift. Opening each affected form in the designer afterwards confirms that it loads and re-serializes with the new name.